The custom add and remove accessors of the task-settings-changed event on OnDemandTaskConfigEvents update the handler list without any synchronization. When several threads subscribe or unsubscribe at the same moment, one update can overwrite another, so a handler is silently dropped or never removed. Concurrent subscription and unsubscription should always leave the handler list correct.

Right now both accessors do a plain read-combine-write on m_OnTaskSettingsChangedHandler using Delegate.Combine or Delegate.Remove. Two threads can read the same old delegate, and the second write throws away the first thread's change. The native subscription is already guarded by Interlocked.CompareExchange on m_isSubscribed, so it happens only once, but nothing protects the delegate field itself. Field-like events get thread-safe accessors from the compiler. Hand-written ones like these do not, which is probably how this was missed.

My fix is to put each Combine and Remove inside lock (this). That matches the old compiler convention and keeps the edit small. A CompareExchange retry loop would avoid the lock, but it adds more code for little gain. The subscription check stays outside the lock and keeps working through its own flag. GC.KeepAlive(this) in remove stays in place. Whatever code raises the event should probably copy the field into a local first, and that still needs a look. A test should run many threads adding and removing handlers in parallel, then check that the exact expected set of handlers remains and that the native subscription happened once.